This view model still imports Microsoft.AppCenter.Crashes, and its CurrentHerd property is typed with the Model.Herd prefix. As App Center crash reporting is taken out of the shared core, the file should compile without that reference and use the plain Herd type name.

The view model has a using for Microsoft.AppCenter.Crashes. In the parts I'm touching, nothing uses it. CurrentHerd is declared as Model.Herd and simply returns _session.CurrentHerd. One sibling file is dropping the same Crashes import and both are tidying their DomainHelper usings, so this looks like a sweep to detach the core project from App Center. Once that package reference goes away, any file that still names the namespace stops compiling. I'll remove the using here and check the rest of the file for any leftover Crashes.TrackError calls, which would need another path for error reporting.

For CurrentHerd, the short name Herd only resolves if the file already imports the Domain.Model namespace. I still need to confirm that import exists and that no other Herd type in scope makes the name ambiguous. Behaviour doesn't change: HerdAuditsDownloadedMessage reads the same property. The real check is a clean build once the AppCenter package is removed.